The digital signage services carry leftover using directives that nothing references, plus some loosely named code that makes the order observer harder to follow and probably adds build noise. Tidy this up without changing behaviour: the pending payment-close logic must still show the completed screen exactly as it does today.

In the order-change observer, when the changed order's Id matches `_stateManager.pendingPaymentCloseOrderId`, the code computes a flag. The flag is true when `BillTime` is set, there is at least one payment, every payment is `PaymentStatus.Processed`, and the status is `Closed` or `Bill`. The flag is called `isOrderClosed`, which reads like a general "is this order closed" check. It actually only applies to the pending close order, and a similar name may well appear elsewhere in the handler. I'll rename it to `isPendingOrderClosed` and leave the condition and the log message untouched. The `DigitalSignage.Common` import here appears unused, so I'll drop it.

The same sweep touches sibling services. There I'm dropping more unused imports and spelling out `System.Threading.Timeout.Infinite`, probably to keep `Timeout` unambiguous. I'm also narrowing the `RecommendationUIManager` constructor to internal, so its call sites still need a check. None of this should change runtime behaviour. The useful check is a clean build plus the existing observer behaviour: a fully processed pending order still triggers the completed screen, and a partially processed one does not.